The share buttons on the social panel don't work properly. The generic share always posts "test" with a fixed placeholder link and ignores the configured message and url. The Twitter, Facebook and LINE buttons do nothing. Players need to be able to share the game's actual message and link through each of these.

Right now DoShare passes hardcoded strings to SocialConnector.Share, and its doc comment even says the message and url fields are not read here. OnTwitter, OnFacebook and OnLine have empty bodies, so pressing those buttons does nothing. The fix is to pass message and url to SocialConnector.Share. For the three service buttons I'll open each service's web share page with Application.OpenURL. That avoids depending on a native plugin for each service, and it works wherever a browser can open.

Both fields are user text, so I'll wrap them in System.Uri.EscapeDataString before putting them in a query string. Otherwise spaces, ampersands or non-ASCII text would break the URL. LINE takes a single text parameter, so I'll join the message and url with a space and escape that combined string. The summary comment needs updating too. A test should check that each handler opens the expected service URL with both values escaped, and that DoShare forwards the fields exactly as set.